When the calculation network is built, a couplable reached through a coupler has no way to report which calculation components can feed it. Its line-side neighbours and the other couplers attached to it are never gathered. Feeders that arrive through a coupler are therefore missed. Walking from one coupler to the next could also loop forever when couplers form a ring. We need a way to list the components that may feed such a couplable. Each couplable should be visited only once, and the same component should never be listed twice.

I am starting from the terminal on the far side of a coupler. The first step is to cross its ConnectedConnection with FindOppositeTerminal to reach the terminal of the couplable itself. The owner of that terminal, cast to ICouplable, is the element whose feeders I want. From there I look at every other terminal in AllTerminals. The terminal I came in by is skipped, because that is the way back to the coupler that led here. Each remaining connected terminal is followed to its opposite terminal. That neighbour counts as a possible feeder when my own terminal is of TerminalType.Line, which is the upstream side, or when the neighbour's OwnerFunctionalBlock is an ICoupler. The neighbour is then looked up in NetworkComponentCalculationDictionary by the owner's Id.

I could recurse straight through every coupler. I prefer a flat list plus a caller-supplied alreadyAnalyzedCouplables list. If a couplable is already in that list, the method returns an empty result, and this one check stops loops through rings of couplers. I add the couplable to the list before scanning it, so a path that reaches it again stops at once.

There are several edge cases. A null terminal, a missing connection, an opposite terminal that is not couplable, or a neighbour with no owner must all give nothing rather than throw. A neighbour with no entry in the dictionary is skipped quietly, which is why I use TryGetValue. A neighbour reached through two terminals must be added only once. Callers still need a look, since they must share a single alreadyAnalyzedCouplables list across the whole walk.

A test should cover three cases. Two couplers joined in a loop must terminate. A load-side neighbour must not be returned. A component reachable two ways must appear exactly once.